Listing the subfolders of a folder in the virtual file system gives wrong results when the folder is below the root or has deeper nesting. Files directly inside it can show up as a fake subfolder, and deep files list their own parent folder instead of the child folder directly below. Listing should return only the real immediate subfolders.

Today GetDirectories keeps any key that starts with the given path plus a separator and has at least two separators in total. For each match it returns the given path combined with the key's second-to-last segment. That only works when the given path is one level deep and files sit exactly one folder below it. For a deeper path, a file directly inside it already has two separators, so the folder's own name comes back as a child of itself. For a file several folders down, the result names the deepest folder, as if it sat directly under the given path, and skips the real intermediate one.

My fix is to count the given path's segments by splitting it on the separator and call that the depth. A key counts only when it has more separators than that depth, which means a folder lies between the given path and the file. The name I return is the segment at index depth, the folder right below the path. Distinct still collapses duplicates. A trailing separator on the given path, or an empty root path, would throw the depth count off, so those callers probably need a look.

A test should build a nested tree. It should check that a file directly in the queried folder yields nothing, and that a deep file yields only the immediate child folder. It should also query at more than one depth.